The save-file test only calls SaveGameManager from C#, but game scripts use saves from Lua through xLua. We don't check that text saved from Lua with non-ASCII characters (CJK, accents, symbols) comes back whole when it is loaded and read as a Lua string. It should go through the same path the scripts use.

Right now SaveFilesKeepAnyText calls SaveFile, Exists and LoadFile straight from C#. LoadFile returns bytes, and the test decodes them with Encoding.UTF8.GetString. That proves the bytes round-trip. It does not prove what a Lua script sees, because in xLua a byte array returned to Lua arrives as a Lua string. So I'll run the save, Exists and LoadFile through TestGame.Lua, which also exercises those conversions. Then I'll assert on the returned object array, expecting true and the original text. Since nothing else uses System.Text, that using goes away. DeleteFile and the final Exists check stay in C# because they only tidy up.

The mixed text of CJK, accented Latin and a check mark matters. Any wrong decoding on either side would break the comparison. The widget test gets the same kind of change, with a Lua function as the click listener. I should check whether TestGame.Lua sets up the Lua state by itself or needs an earlier TestGame.Ensure().